When a T-bar position response comes in for an aux screen, the preview/program state is checked against the main screens' position list rather than the aux list. As a result, aux screen preview and program feedback follows the wrong screen's state and can be wrong or stay unset. Aux screens should be checked against their own T-bar position state, while main screens keep working as they do now.

In the response handler, after the location letter is parsed into RESP.dataElts[1], the code uses Functions.Find against SCREENTBARPOSITIONLIST[XID].PREVIEW, then in the else branch against SCREENTBARPOSITIONLIST[XID].PROGRAM. Only after one of those matches does it branch on ISSCREEN to choose which output to drive. So for an aux (ISSCREEN false) the match is made against the main screen entry at the same index XID. AUXTBARPOSITIONLIST is the matching aux list. The inner ISSCREEN branches already separate screen and aux outputs, so the outputs are fine. Only the lookup used for the comparison is wrong.

The narrowest fix picks the list inside each Find with a conditional on Functions.TestForTrue(ISSCREEN): SCREENTBARPOSITIONLIST for screens, AUXTBARPOSITIONLIST for auxes. This keeps the existing if/else-if structure and the inner branches intact. Splitting the whole block into separate screen and aux copies would also work, but it would duplicate the output handling. I probably need to check that XID is in bounds for the aux list, and that the aux list entries have the same PREVIEW/PROGRAM members. The existing edge case still holds: if both letters are empty, or the location matches neither, no output changes. A test should send a position response for an aux whose aux entry differs from the screen entry at the same index, and confirm that aux preview and program follow the aux state. It should also confirm that screens behave as before.